The doc comments and inline comments in the process code refer to enum values that do not exist, such as None, FileFailure and Unknown. The actual members are UNKNOWN, VERIFICATIONFAILED and OTHER. Anyone reading the comments is pointed at names they cannot find or use. The comments should name the real members so they stay accurate and searchable.

In this file, the summary on GetHashAlgoritm says that None throws, but the hash type value that throws is probably HashTypeEnum.UNKNOWN. The comment inside the hash-failure branch says the failure is reported as FileFailure. The summary on GetFailureReasonByException says a null exception gives Unknown. None of these names appears to match a real member. The branch probably reports VERIFICATIONFAILED, and the null case probably returns VerificationFailureReason.OTHER. I still need to check each one against its switch or return statement. The comments use friendlier names while the enums use upper-case members.

I'll only rewrite the comments to use the exact member names and leave the behaviour alone. The MD5 fallback and the "empty by default" partial hash note stay as they are. The same renaming runs through related places: the copy failure mapping (FILENOTFOUND, DEVICENOTREADY, OTHER) and the job status comments (BUSY, PAUSED, FAILED, WAITING_TO_START, ADDED_TO_THREADPOOL), while the ExceptionOccured suppression wording changes to say that both the previous sender and message must repeat. Since nothing executable changes, no new test is needed beyond the build still passing.